When a contract building is placed through the contract flow, it ends up spawned twice. The contract node already spawns the actor before it raises the contract event, and the building manager then spawns another one at the data position. Each contract should produce exactly one building actor, and that actor should receive the runtime data.

Right now `ProcessNeedContractBuilding` marks the building as placed. When `initialData` is set, it calls `SpawnBuilding` with `initialData.initialGuid`, `initialData.position` and `initialData.prefab`, and then calls `SetBuildingData(runtimeData, true)` on whatever actor comes back. ContractTree.ContractNode already does the spawning, before the contract event fires. Because of that, this spawn call makes a second actor, and the runtime data goes to the duplicate rather than to the actor the node spawned. So the manager should stop spawning and instead look up the existing actor by its guid with `GetBuildingActor`. I prefer this to dropping the spawn from the node, because the node needs the actor to exist before the event is raised.

The existing `if (actor)` guard still covers the case where the lookup finds nothing, for example if the node failed to spawn. I still need to check that `GetBuildingActor` resolves the same guid that the node registers under. Other callers of `SpawnBuilding` probably need the same review. A test should run a contract through to completion and assert that exactly one actor exists for the guid and that it holds the runtime data.